A redundant cast sits in the DailyBonus first-run path. The generic GetComponent<Burstly>() already returns a Burstly, yet the code casts the result with "as Burstly" again. This adds noise and static-analysis warnings. I want it cleaned up with no change in behaviour.

When DailyBonus.Update finds no saved data, it logs a warning, stores the current date through Burstly.Instance, and then looks up the "ZenmetorAdIntegration" object to get its Burstly component. The generic GetComponent<Burstly>() is already typed as Burstly, so the trailing "as Burstly" does nothing. It can never turn a valid value into null, and it never changes the type. Dropping it leaves the call to SetInitialConsequentialDays and SaveInitialConsequentialDays exactly as it is. I am not reworking the lookup, for example by using Burstly.Instance instead of GameObject.Find. That could change which object gets the call, and this cleanup should change no behaviour.

The null cases stay as they are. If the object or the component is missing, the code still throws at the same place. This is one of several small readability tidy-ups elsewhere, so nothing else has to change to match it. A test would only need to confirm that a first run still saves the initial consequential days with a count of 0.